The friend screen test checks the list contents but not the static captions. The four tab labels and the screen's subtitle could stay as placeholder or untranslated text and no test would notice. The test should pin the text a player actually sees on that screen.

After clicking Tab1 under "UI Camera/FriendMain", the test asserts that the captain is the only slot listed and that the count reads "(1 / 10)". It does not look at the UILabel text on the tabs or on the title. Caption text that is wrong or missing on the Friends screen, such as a localization key shown raw, therefore goes unnoticed. The same kind of caption check probably belongs in the gacha, shop and ship-info tests as well.

I'll add one assertion that maps label paths under FriendMain to their UILabel text and compares the result to the expected strings. One array comparison gives a clear failure message and keeps the test short, which is better than five separate asserts. The tab captions should be "Friends", "Requests", "Recommended" and "Platform Friends". SubTitle should read "Friends", because it mirrors whichever tab is open, and Tab1 was just clicked. I put the check after the click so the title state is deterministic.